The AI profile's "try it" chat has no end-to-end coverage for a spoken question. A user on a paid plan who has spoken replies turned on can tap the microphone, say something, and expect to see what was heard and get the answer back as a voice note. Nothing currently checks that whole path: recording, transcription, answering and spoken reply. A regression anywhere along it would go unnoticed. I want a desk UI test that drives this flow the way a user would, with real audio reaching the microphone, and confirms that both the transcript and a playable voice-note answer appear.

The tests in this class already cover the try-it chat for text, and one of them checks the locked state by waiting for the "aix.try.locked" toast. None of them exercise the microphone. To reach the voice path, the account has to be on a paid plan with spoken replies enabled. I upgrade the plan the same way other tests probably do, by posting to the test server's __test/plan endpoint with plan "pro". Then I set the profile's audio_ativo flag directly in Telronex.Server.Store, holding Store.Lock, because that setting is what gates the voice-note answer. After that I open the AI tab by finding the ory-tab button whose label is "nav.ai".

The harder part is feeding real sound into the mic without a person there. The comment I'm adding says the test environment records from the monitor of a null sink, so whatever pacat plays back lands in the recording. I generate two seconds of a 440 Hz sine at 16 kHz, mono, s16le, and pipe it to pacat, giving it a bounded wait to exit. I could call an app hook to inject a transcript instead, but that would skip capture and transcription, which are exactly the parts I want to pin down. Before playing anything, I wait for the mic button to gain the ory-rec class, so the tone isn't lost to a recorder that hasn't started yet.

After a second activation stops recording, the test waits for two things. First, a label that starts with the 🎙 marker and runs longer than three characters, which proves some transcript came back and not just the bare marker. Second, a mapped button with tooltip "aix.try.vn", which is the voice-note reply. A pure tone may transcribe to something odd, so I only check that the transcript is non-empty and don't match any specific text.